The shared test base exposes the browser's current address through a property called `Uri`. Inside test classes that name hides the `System.Uri` type, which makes tests harder to read and write. Give it a clearer name that does not clash, and keep every navigation check behaving as before.

Today the test base has a property `Uri` that returns `NavigationManager.Uri` as a string. Tests click a button and then check with `Assert.EndsWith` where it led. In this file the back button on `XemMonAn` should lead to `/quanlysanpham`. Other tests check `/mon-an/MA006`, `/them-mon-an` and `/quanlysanpham` after a save. The trouble is the name. In any class that derives from the base, `Uri` binds to this string property rather than to `System.Uri`. Building or parsing a real `Uri` in a test would then fail to compile, or need a fully qualified name. I could write `System.Uri` at each use site instead, but every future test would have to remember that. Renaming the property once is simpler.

The property's behaviour does not change, only its name. Every place that reads it has to move to the new name in the same change, or the test project will not build. That covers this file, the list-page test and the add-page test. The image rendering in the pages is moving into a shared helper at the same time. This test's check that the first row's `img` has src `/uploads/pho.png` should keep confirming that the detail rows still render their images correctly.